When generating the PRIRALOR authentication token fails, the service only logs the error and waits the full 24 hours before trying again. The integration is left without a valid token all that time. After a failure, it should retry soon. After a success, it should keep the daily refresh.

Right now DoIntegracaoGetTokenPRIRALOR calls _modulo.GetAuthenticationTokenAccess. On failure it logs through _logger and MonitoramentoModulo.GravaLog, then always waits Task.Delay(TimeSpan.FromHours(24)) before returning. The wait is the same whether the call succeeds or throws. A single transient error, such as a network hiccup or the remote side being briefly down, therefore costs a whole day without a fresh token.

I'll pick the delay from the outcome. I hold the interval in a local that starts at 24 hours, and the catch block drops it to one minute, so success keeps the current cadence. A one-minute retry means repeated failures log every minute, which seems acceptable for monitoring. The existing comment says the wait ignores the stopping token; I'm leaving that alone here. A test should pin down that a throwing GetAuthenticationTokenAccess leads to the short delay and a successful one to the 24-hour delay.